The scanner provider's parameter names are misleading. The constructor takes an IOptionsProvider named just `b`. GetModelNameFromDevice calls its CommunicationParameters argument `tcpAddress`, even though the parameters are not limited to TCP. Rename both so the signatures say what they take, matching DiscoverDevices' `commParams`.

Right now the abstract ScannerProvider constructor names its third parameter `b`, which says nothing about what it is. Anyone reading the constructor, or getting IntelliSense hints in a derived class, has to check the type to learn it is the options provider. GetModelNameFromDevice, in the abstract class and in IScannerProvider, names its CommunicationParameters argument `tcpAddress`. That suggests TCP only, while DiscoverDevices takes the same type under the name `commParams`. I'll rename these to `optionsProvider` and `commParams`. I'm renaming rather than adding comments, because the names are the documentation callers actually see.

A rename does not change behaviour or binary signatures. It does matter to any caller that uses named arguments, so I need to search for `tcpAddress:` or `b:` call sites. Concrete overrides of GetModelNameFromDevice probably keep the old name and should be aligned too, or the analyzer will warn about the mismatch. Inside the constructor, I need to check whether `b` is used anywhere and update that reference. No new test is needed; building the project is enough.